The minigun misbehaves with some weapon setups. Its "seconds left until max speed" value can come out wrong once the barrel is already at full speed. A minigun configured with no stop-shooting sounds throws an error when firing stops. Both setups should work cleanly.

The time-to-max-speed getter always returns (_maxSpeed - _currentSpeed) / _currentAcceleration. Once the barrel is at max speed, that is 0 divided by the acceleration. If the spin-up is instant, which probably means no real acceleration, this gives NaN. If the speed has gone past the max, it gives a negative number. Callers that compare or display it would then misbehave. I'll return 0 whenever _currentSpeed >= _maxSpeed and keep the formula for the spin-up phase. I'll also update the comment so the at-max case is documented.

When shooting stops, the code indexes stopShootingSounds with Random.Range(0, Length). If the array is empty, that reads index 0 of an empty array and throws. I'll still call _audioSource.Stop() so the loop sound ends. Choosing a clip, setting loop and time, and calling Play will only happen when at least one clip exists.

A test should stop a minigun that has an empty stopShootingSounds array and expect no exceptions. It should also read the time-left value at max speed and expect exactly 0.